The summary doc comment on the generic single-choice picker base class has a first line that runs well past the width of the surrounding code. The text should be rewrapped to a more readable width, keeping the wording unchanged, so the header reads cleanly in editors and reviews.

The XML summary on ItemsSelectorDetailsViewModel<T> is split across two lines, but the break falls late. The first line carries everything up to "reloads the items," and ends up much longer than the second. The content itself is accurate. It says a refresh resets the selection when GetSelectedItem gives one and reloads the items, and that SearchFilter adapts the view's object-typed filter to T. So the only problem is layout.

I'll move the break to just after "GetSelectedItem" so both lines come out about the same length, and I'll keep every word as it is. Rewording could blur what the comment states about refresh and filtering, and this is meant as a purely cosmetic fix. The class declaration, its RefreshableViewModel base, the ISearchable interface and the class constraint on T all stay the same. Nothing changes in behavior, so no test is needed. The build just has to keep accepting the doc comment as well-formed XML.